The dragon status view and the ability/special slot dialogs size their text and button arrays from however many child objects the prefab has. If a prefab carries extra or missing children, the UI breaks. The slot counts should follow the game data's fixed limits instead of the scene hierarchy.

Right now FindTexts allocates its array from parent.childCount and then looks up prefix + i for each index. Any stray child under "Abilities" or "Specials", such as a header, a decoration, or a disabled template, makes the array larger than the set of named Ability/Special objects. parent.Find then returns null, and GetComponent throws. A prefab with fewer children would silently produce fewer slots than the data expects. The two slot dialogs have the same dependency on slots.childCount.

I'll pass the count into FindTexts explicitly. Abilities use DragonData.AbilityMaxNum, so the UI stays tied to the data limit. Specials use 3, matching the special slot dialog. Both dialogs get the same treatment. I'm not filtering children by name prefix, because that would still let the prefab decide the count. A test should build a parent with an extra unrelated child and confirm that FindTexts returns exactly num texts without throwing.